The asset bundle system has almost no test coverage beyond a simple request-callback check. Downloading bundles from URLs, reloading them when their hash or version changes, reading from the cache or StreamingAssets, and the cross-group flow with variants and manifest upgrades are all untested. These paths decide whether players get updated content, so a silent regression would ship stale or broken assets. I want engine tests for `AssetBundleGroup`, `AssetBundleLoader` and `GameRes` groups that pin down each of these behaviours against a local HTTP server and a fake StreamingAssets folder.

Today the asset tests end with a small check that a request invokes `AddOnDone` callbacks even when they are registered after completion. Nothing exercises the real bundle pipeline: manifest loading, URL fallbacks, cache checks, dirty detection, reloads, or variant selection. The class derives from `EngineTest`, and I expect to rely on the helpers it already uses or that probably sit alongside it (a local `Server` that counts requests per path, `Bundle` and `AssetBundleBuilder` for building bundles and manifests, `WaitFor`, `Run`, `Text`, and `SA` for StreamingAssets paths). I still need to confirm those helpers behave the way the new tests assume.

I want to cover the pipeline at three levels rather than one big scenario. The first is `AssetBundleGroup` driven by URLs. Two bundles get served, a manifest that lists their hashes gets loaded, and every loader gets a dead URL before the real one. `UpgradeAssetBundles` should then try the dead URL exactly once, fall back, report progress that never goes down, and leave every bundle cached without loading any. After `LoadAllAssetBundles`, republishing `ui` with a new hash and reloading the manifest should flag exactly that bundle as dirty. `ReloadDirtyAssetBundles(true)` should report one reload, destroy the old asset, and serve the new text.

The second level is `AssetBundleLoader` on its own, where the cache key matters. A loader keyed by version should report `IsVersionCached` after loading. `ReloadIfDirtyAsync` must finish at once with a null value while the version is unchanged. It should fetch again only after `UpdateVersion`. A loader keyed by a `Hash128` should hit the network once across two load and unload cycles, so the server count only goes from 2 to 3. A loader with version -1 and no URLs must count as internal and read from StreamingAssets. It must resolve the short name "a", and it must throw on a second `LoadAsync`. Finally, a loader whose URLs all fail must end unsuccessful rather than hang.

The third level is the cross-group API in `GameRes`. For this I need a shared layout of a "game" manifest with a meta bundle. The meta bundle carries a `GameResSetting` JSON that declares `ui` with `hd` and `sd` variants, plus `lua`. The layout helper returns the hashes so a later test can republish one bundle. Writing the setting as raw JSON keeps the test independent of any editor-side serialization.

The variant test checks several things. `GetOrCreateGroup` returns the same instance each time. `SetVariants` marks the manifest dirty, and the order passed picks `ui.sd` over `ui.hd`. Bundle names come back without the variant suffix, and nothing needs downloading when everything ships locally. Sync, try and async asset loads all return the same object. `UnloadBundle` and `UnloadResGroup` clear both the group and the underlying manager.

The download test starts from the local layout and then points the manifest at the server under version 2, with only `lua` changed. I need to confirm several things here. `shouldManifestDownload` flips on and then clears after the reload. Only `lua` shows up as uncached. `ReloadAllDirtyBundles` swaps in the new text. The manifest is fetched exactly once. If any of these assumptions fail against the current code, the failure is a real defect to look into, and I should not weaken the test to hide it.